The label layout code builds with compiler warnings: there is an unused `using System;`, a description measurement whose result is never read, and an exception variable in the catch that is never used. The warnings should be cleared with no change to how labels render, so real warnings stand out.

In this layout, the description branch calls `TextDraw.MeasureStringWrapped` with the description, `fLabelDescriptionFont` and `sngPricingLineWidth`. It stores the result in `szDescMeasurement`, and nothing reads it, because the description box `rDescBox` is built from `LabelBarcodeSize`, `LabelBarcodeMargin`, `sngPricingLineWidth` and `sngCodeDescLineWidth`. The catch names `Exception e` but only disposes `bBmp`. That `Exception` is probably the only reason `using System;` is there. I'll remove the unused measurement and change the catch to a bare `catch`, which still disposes the half-drawn bitmap on any failure. The import can then go. I'd rather not log or rethrow `e` here, because that would change behaviour, and this cleanup must not. I'm assuming `MeasureStringWrapped` has no side effects; I should confirm that. The sibling layout needs the same trims.

A rendering test should pin down identical output for labels with and without a description, and check that a failing draw still disposes the bitmap.